This form's file in QUADEDOR.Sal pulls in eight QUADEDOR.Proxy sub-namespaces it no longer needs, including DictionarySVCProxy, VehicleSVCProxy, PrintReport and ExcelOutput. That is noise that hides the file's real dependencies and keeps it tied to proxy areas being reworked. Only the imports it actually uses should remain.

At the top of this file, before namespace QUADEDOR.Sal, sit imports for System.Windows.Forms, SOLRIFEN.UI.UserControls, its EventAndDelegate namespace and QUADEDOR.Proxy. After them come eight deeper proxy namespaces: DictionarySVCProxy, ExcelOutput, ModelSVCProxy, ModelSVCProxy.ModelChange, PrintReport, ProductClass, SYS03SVCProxy and VehicleSVCProxy. I believe the class body uses none of them. Files in SVC03 and SVC09 are being trimmed the same way, and some of them are also being rewritten against changed control and helper APIs, so these sub-namespaces are probably being reshaped. Stale imports here would then break the build for no reason.

I am dropping all eight and keeping the base QUADEDOR.Proxy import. I am not touching the class body. A few other files add aliases to settle ambiguous type names, but this file should not need that, because removing imports can only remove candidates for a name. Before I commit I still need to check whether any type the code uses is defined only in one of the removed namespaces. The real test is that the project compiles with no unresolved type and the form still opens and behaves as before.